On Linux or macOS under Mono, every network adapter in the adapter list shows its card type as "Unknown". That makes it hard to tell the wired card from the wireless one when choosing where to broadcast. Off Windows, adapters should be sorted as network or wireless cards. Windows behaviour must stay as it is now.

Today the card type comes only from the registry. The code opens the adapter's Connection key under the network class GUID. A PnpInstanceID starting with "PCI" marks a physical card; otherwise MediaSubType 1 means virtual and 2 means wireless. When the key is missing, sCardType stays "Unknown". Off Windows that key never exists, so every adapter falls through to "Unknown". I'll keep the registry path first, because on Windows it separates physical cards from virtual ones, and NetworkInterfaceType can't do that.

I'll add a fallback only when rk is null and the platform isn't Win32NT. That way a Windows adapter without the key still reads "Unknown", as the comment promises. In the fallback, Ethernet maps to "NetworkCard" and Wireless80211 maps to "WirelessCard". Any other interface type leaves sCardType unchanged. That covers loopback, tunnels, and whatever Mono reports as Unknown. I should probably confirm that OpenSubKey on LocalMachine returns null under Mono rather than throwing, because the fallback depends on that. A test would pin down the mapping of those two types off Windows, the unchanged "Unknown" for everything else, and unchanged results on Windows.